The conversion utility exits with the same code whether it succeeds or fails. A wrong argument count or an exception is only written to the log. Callers and scripts need a non-zero exit code on these failures so they can detect them without reading logs.

Right now the entry point checks that `args.Length == 8`. Any other count only logs "Arguments de conversion non valides". The catch block logs the exception and swallows it. The finally block then calls `Environment.Exit(Environment.ExitCode)`. Nothing in this method ever sets `ExitCode`, so both failure paths leave it at whatever it already was, probably 0. A caller cannot tell a failed run from a successful one.

The smallest fix is to set `Environment.ExitCode = 1` in the invalid-argument branch and in the catch block. The existing `Environment.Exit(Environment.ExitCode)` in finally then carries the value out unchanged. I'd rather not call `Environment.Exit(1)` directly in each branch, because the single exit point in finally already exists. I'll update the comments at the argument check and in finally so they describe the new behavior. Whether the successful path sets anything still needs a look. Tests should assert exit code 1 for seven and nine arguments and for a forced exception, and the unchanged code for a valid run.